The settings tests only prove that a choice is written out. None of them checks that it comes back when the program starts again. The autostart test flips the box on and off inside one session and never touches the boss key. The skin test builds its own plain-coloured skins, so it never exercises the skins the build actually ships, the default skin at first start, or how the list marks the current one. I want tests that cover a real second start: saved autostart and boss-key choices are read back, and the shipped skins are listed, applied and reloaded.

Today the autostart test creates the Run key, starts the app and ticks autoStartCheckBox. It checks that the config says "True" and that the Run value is Application.ExecutablePath. Then, on the same frame, it unticks the box and checks the value is gone. Nothing in that test covers a restart. A bug where the settings form ignores the stored autoStart, or where enableBoss is never loaded, would pass.

The skin test calls a local helper that paints 20×20 bitmaps in red and green. It drops them into App.Path + "Theme\\a" and "\\b". It first asserts the "没有可用的皮肤" tip while no folder exists. That tests against invented data. The real build puts skins beside RaldaBex.exe, and the list text and default choice for those skins are never checked. Fresh also deletes the Theme folder every time, which is exactly what keeps shipped skins out of the tests.

For a real restart I have to separate two things Fresh does today. It wipes files (Data, RaldaBex.config, Theme), and it resets static state such as userlist, curuser and targetUser. A second start has to keep the files but reset the statics, as a new process would. So I am splitting Fresh into the file cleanup plus a Restart that only resets statics. Fresh will call Restart. I will also stop deleting Theme in Fresh, so copied skins survive between tests. I still need to check that nothing else relied on Theme being absent.

With that in place, the autostart test ticks autostart and unticks bossCheckBox in one settings session. It disposes the frame, calls App.Restart and starts again. Then it asserts AllGlobalData.setting.enableBoss is false, and that the reopened form shows boss off and autostart on. Unticking autostart there must still delete the RaldaBex Run value. That pins the read-back path, not just the write.

For skins, I am dropping the bitmap generator and copying every png under GameBox.Dir's Theme folder into a Theme folder under Application.StartupPath. I keep the relative paths and overwrite any existing copies. The program probably looks for skins there, since that is where its executable sits. SkinColour reads pixel (5,5) of a skin's photo.png. That lets the test compare against the real art instead of hard-coded colours.

The test should check these things:
- On first start the loaded photo matches skin "0".
- The list reads "0（当前）" and "1".
- Applying index 1 saves currentSkin "1".
- After a new start the photo matches skin "1".

I also assert that skins 0 and 1 differ at that pixel. Otherwise the reload check could pass by accident. The empty case stays covered by moving the Theme folder aside, opening the skin form to see the tip, and moving it back in a finally block so later tests still find the skins. One edge case: if the shipped Theme folder is missing under GameBox.Dir, the copy throws. That is probably the right failure, since the build is meant to provide it. The System.Drawing.Imaging using goes away with the generator.